Several actions that change data can be triggered by a plain GET link: the admin's verify, fee verification, premium accept and reject, block, unblock, delete and notify; the customer's join, leave, hire, layoff and premium request; and the nutritionist's accept and reject. A stray link, prefetch or crawler can therefore change accounts or money records. These actions should only run on a form submission. The dashboard also has a bug: "this month" totals and dues match on the calendar month alone, so the same month in an earlier year is counted. Totals and dues should cover the current month of the current year only.

Today the admin tests drive these state-changing admin actions with a GET: EquipMe, Verify, MemAccept, Reject, VerifyFee, Block, Unblock, Delete and Notify. They use customer actions such as ReqPremium, JoinA, JoinC and Hire the same way, and the nutritionist's AcceptReq too. The customer tests look for href links to LeaveC, Hire and Layoff. The controllers and views probably accept GET for all of these. I want them to accept POST only, and I want each view to render a small form with an action attribute in place of an anchor. The customer tests then look for action="/Customer/LeaveC" and action="/Customer/Hire/{id}".

The dashboard problem sits in the Index calculations. The this-month income, expenses, monthly fees, admission and premium figures all filter on m.Date.Month == DateTime.Today.Month and never check the year. A row dated twelve months ago therefore counts as this month. I considered filtering on a date range from the start of the month. The simplest consistent fix is to add m.Date.Year == DateTime.Today.Year next to each existing month test, and this keeps the queries close to their current form. Dues have the same problem. In the fees test I insert a 'Regular' income of 850 for the regular customer dated a year ago, and the customer should still owe 850. So the dues logic behind SearchPeople needs the year check as well. I still need to look at where that logic lives.

The per-month expense history raises an edge case. The expense test adds a 7000 bill dated a year ago. That bill must not change the Staff Pay, Bills, Other Expenses, Expenses or Profit deltas. It must still appear in the history table as its own row, labelled with its month and year, with 7000. If the history groups by month alone, it would merge with the current month's row. That grouping has to key on year and month together.

With POST only, every test helper call to those actions switches from Get to Post. That covers the admin tests here and the customer and staff tests alongside them. A GET to a customer action such as JoinA should no longer reach the action. The customer test expects the request to fail with an HttpRequestException rather than return a page, so I should not keep a GET fallback.

Access checks have to hold on the POST versions too. For each admin action other than EquipMe, a POST from a signed-in customer and a POST from a fresh browser should both return "Please Login again...". The query string carries both Id and id so that every action gets a plausible parameter. Afterwards the customer's sign-in must still redirect to /Customer. That shows none of those rejected requests blocked, deleted or otherwise touched the account. The customer tests do the same for an unpaid customer and a trainer across the Hire, Layoff, ReqPremium, Join and Leave actions. The staff tests check the nutritionist's AcceptReq the same way.

The tests should pin down four things. The POST path returns the existing messages, "Successfully Added..." and "Kam ho gya". Year-old expense and income rows stay out of this month's figures and dues. Year-old expenses still appear under their own month and year in the history. Unauthorised POSTs are refused without side effects.